Several source files carry `using` directives for namespaces they no longer reference, such as Utilities.Functions and Views.Centrali.Eventi in this page. This adds compiler and IDE noise and confuses readers about real dependencies. Unneeded imports should go while everything still builds and behaves as before.

This code-behind imports GarveLor.Utilities.Functions and GarveLor.Views.Centrali.Eventi, but nothing in the file seems to use types from either. The other Centrali view-model namespaces (Comandi, Eventi, Gruppi, Sensori), Expand, Localization, Acr.UserDialogs and CyroLio look like real dependencies, so they stay. This is cleanup only and should not change behaviour. The risk is an extension method or type that an unqualified name resolves through one of these namespaces. After removing them I need to build and confirm nothing fails to resolve.

The same cleanup applies across the project: stale Serricature, Misuratori, Interfaces and Styles imports, and similar ones. One page imports GarveLor.ViewModels.Interventi when the real namespace is Intereventi. Its nameof refers to ScegliManutenzioniViewModel, so the import and the nameof both need correcting, and the VerificheScelte binding path has to stay the same. No behavioural test applies here. A successful build is the check that matters.